Activity tables have no way to mark rows as tasks belonging to a group, so per-group task tiers, such as the daily charge's day tiers versus run-total tiers, cannot be read from config. A row's main reward is also awkward to reach. Rows need a task group (0 meaning not a task) and an easy way to get their first reward.

Today ActivityConfig describes a row by its number, name, reset rule, unlock condition and product, with virtual Price and Icon properties. Nothing on it says which task group a row belongs to. The new handlers need that: the daily charge table puts the day's tiers in group 1 and the run-total tiers in higher groups, and the category has to group rows where Group is above 0. So I am adding a virtual Group property with a protected setter, in the same style as Price and Icon. The concrete entry config fills it from the table's "Group" column in Initialize. Rows that are not tasks default to 0.

Callers such as the card handler want just the row's daily diamonds, which is its first bonus. Rather than each caller doing a LINQ FirstOrDefault over GetBonusInfos(), I am giving the base class a GetFirstBonus helper that returns null when the row has no bonus. That needs System.Linq. Tests should pin down that the card mails carry the month card's reward and that each charge tier reached mails once.